The helper that places one of the mod's fixtures in the farm house, on the first free tile the way a player would, is private to the store-shelves rule tests. Other test classes that need a register or shelf in the farm house cannot reuse it, so they would have to copy the placement loop. The placement logic should live in the shared test store helpers, next to the existing shed placement. Every test would then set up the farm house the same way.

Today StoreShelvesRuleTests has a private static PlaceInFarmHouse(Host, string). It warps to FarmHouse at 6 10, adds the (BC)bratelio.COS. item, and selects its inventory slot. It then tries "place x y" over a grid, with y from 2 while below 9 in steps of 2 and x from 1 while below 11 in steps of 3, and stops as soon as the object count grows. Last, it asserts that something was placed. TestStore already has shed placement, which throws when there is no free tile. The farm-house version belongs beside it, so the natural home is TestStore.

I'll move the method there as public static and keep its body as it is, including the Assert-based failure and its message. That means no test changes behaviour. I won't reshape it to throw like the shed helper, because that would alter the failure message in the existing test. I also won't generalise it into a location-parameterised helper yet. The warp coordinates and the tile grid are specific to the farm house.

The only other edit is to call TestStore.PlaceInFarmHouse from AStoreOpensOnlyWithARegisterAndASaleShelfAndItsClosingSettlesTheDay, for both the CashRegister and the WoodenShelf. TestStore needs usings for Game1, Host and the xunit Assert, which is worth checking. The existing test staying green is the check that nothing changed.